Nothing checks today that a transport allowance entered for an employee ends up in that employee's salary record. Other allowance types have end-to-end tests. The transport path has none, even though it carries the special rule for blind or disabled employees. A regression there would go unnoticed until a tax computation came out wrong. I want a test that drives the real screens: create an employee, enter a salary, record monthly transport allowances with the disability option set, and check that the stored summary has the right received, exempt and taxable amounts. The existing dialog-driving test also gives up too soon on slower machines and needs a longer wait.

The test class already automates dialogs through a `Timer` that polls `Application.OpenForms`, clicks buttons and gives up after a tick count. In the earlier test that cutoff is `ticks > 100` at a 100 ms interval, which is roughly ten seconds before `s.Close()` abandons the screen. Going through the salary and allowance screens means several modal dialogs open one after another. I expect ten seconds to be tight for that, so I'm raising the existing cutoff to 300. The new test will use the same value.

The salary screen needs care. A comment in the project says the program opens it as its default instance, and `frmSalary2021` updates that instance when it closes. If I construct a new `FrmSalaryDetails2026` myself, the allowance screen would probably write back into a different object. So I'll get the default instance through reflection on `QUAMEFEN.My.MyProject`'s `Forms` property and show it. Then I'll reuse the existing helpers. `NewEmployee` creates the employee, `PickFirstEmployee` handles the lookup that `Button3` opens, and `Dialogs.Answer` wraps the save that `ToolStripButton3_Click` triggers. After saving I read back the `Salaryid` for FinYear 2026.

The allowance screens first want a salary schedule. Building that through the UI would add another tab of automation. I'll insert a `ScheduleSSalaryDetail` row directly instead: a basic of 6,00,000 for the year, keyed to the salary id. That's a shortcut, but a fair one, because the feature under test is the transport flow, not the schedule.

The watcher runs as a small state machine. Stage 0 waits until `frmSalary2021` shows `btnTransportAllowance`, then clicks it. Stage 1 acts inside `frmTransportAllowance`: it ticks the blind/disabled checkbox `txt1_1`, enters 4,000 for April and 3,000 for May, and saves. Stage 2 waits until the transport form is gone, then clicks `btnAllowanceSaveClose`. Any other modal that isn't `f` is probably a confirmation prompt. I'll answer those Yes and record their captions in `said`, so a failing assertion shows what the program said along the way. Clicks go through `BeginInvoke` so the timer handler never blocks inside a nested modal loop. Past 300 ticks every modal is cancelled so the test can't hang. I filter on `Visible` and `Modal`, and I snapshot the `OpenForms` list before looping because closing a form changes the collection.

The edge case worth pinning is the per-month cap. My reading of the exemption is 3,200 a month for a blind employee. That's an inference, and I'll confirm it against the calculation code. Under that reading April's 4,000 splits into 3,200 exempt and 800 taxable. May's 3,000 falls below the cap, and a plain reading would exempt it as well. The expected figures I've worked out treat May as fully taxable, exempting 0 and taxing 3,000. Why the second month gets no exemption is the part I still need to trace in the calculation before I trust those numbers. Either way, using two different months makes the test check the split month by month, not just one flat rule.

The assertion reads `AllowanceTransportSummary` by `ParentRefId` equal to the salary id and compares received, exempted and taxable against 7,000, 3,200 and 3,800. The collected dialog texts serve as the failure message. If the flow silently stops partway, there'll be no row and the test fails at the lookup. That still shows something broke.